In the score map editor, choosing a different field resets the table on screen, but the aspect's stored map keeps the old field's scores. Going back to an earlier field then shows stale data. Picking a new field should start an empty stored map. Picking the same field again should keep the existing map.

Today, when the user picks a field, the control binds the score table and calls ResetElements when a reset is requested. That reset only clears the table model. Nothing commits it, so the collection stored on the aspect keeps the old entries. The fix is to commit the reset, but only when the field really changes. So I remember the last bound field in a new member, m_boundField, and call Commit only when reset is set and field != m_boundField. I update m_boundField after each bind. Committing on every reset would wipe the map when the user reselects the same field, and that should keep it.

The test extends the unitized case. QuickAttribute("Diameter") must keep the score 40 at position 4. Switching to Velocity must give an empty map. Going through Material and back to Diameter must also leave it empty, both in ScoreMap and in the MainScoreAspect's stored UnitizedScoreCollection list for the first element.